There are two problems with cloud saves. The first is that a save started while a load is still opening changes how the load's open callback behaves. The load then ends up writing data instead of reading it, so the player's progress never comes back. Each open request should do what it was asked to do, no matter what other requests start in the meantime. The second is the saved-game picker. When a player closes it, it reopens right away, so a player with no save to choose can never get out of it. Closing the picker should end it, and it should open again only after an error.

Right now one `bool _saving` field decides what `SavedGameOpened` does with an opened game. `LoadFromCloud` clears the field and `SaveToCloud` sets it, and both pass `SavedGameOpened` as the open callback. The callback reads the field when it runs, not when the request was made. If `SaveToCloud` runs after a load has started but before the load's callback fires, the load's callback sees `_saving == true`. It then writes `ToBytes()` into the save instead of reading, and `_loadFromCloudCallback` probably never gets the data. The comment on the field even admits this.

The fix I want is to fix the intent when each request is made. Each open call passes a lambda that forwards status and metadata, plus a constant: false for load and true for save. `SavedGameOpened` takes that as a parameter and no longer uses shared state, so the `_saving` field can go. I could keep the field and try to queue or block the open requests so they don't overlap. That would be heavier, and the read-or-write decision would still depend on timing. Capturing the decision per call removes the race completely.

Some things stay shared. `_saveGameString` and `_loadFromCloudCallback` are still single fields, so two saves in a row both write the latest string. I think that's fine, but I'm not fixing it here. The later code that reads and writes probably gets its mode some other way. I should check that nothing else in the class still reads `_saving`, because the field is being removed.

The picker in `ShowSaveSystemUI` reopens itself for any status other than `SavedGameSelected`, and `UserClosedUI` is one of those statuses. So a player with no saves gets the picker back every time they close it. I'll treat `UserClosedUI` as a normal ending, alongside a selection, and let only other statuses reopen the picker. I need to check what the code after that branch does with a closed status, since it used to run only on a selection.

For tests, the picker case should delete the saved games, call `showUI`, and assert that a `UserClosedUI` message is logged and that the picker isn't left open. For the race case, a test should start a load, then a save before the load's open callback fires, and check that the load callback still gets the stored data.